When a recorded stream file is replayed in simulation and reaches the end of its data, the device stays open and keeps ticking. Nothing signals that the replay has finished. The replay should close itself when the file's data runs out, so callers and tests can see that it has ended.

The replay loop computes n2 as (Now - StartTime) * 50 - DataInCounter. For each sample it reads from DemoFileReader only while DemofileStream.Position + 4 < DemofileStream.Length. When that check fails, the loop just skips the sample. DataInCounter stops advancing while time moves on, so n2 keeps growing each tick and the thread spins forever with DaqIsClosed never set.

I'll add an else branch that calls Close() when the data runs out. Per the comment I'm writing, Close aborts this same thread, so the loop ends there with no extra flag or break. I still need to confirm that Close tolerates a later second call, because the test's finally also calls sim.Close(). I'll rename the test to say the replay ends with the file. It should poll DaqIsClosed, assert the replay ended, check DataInCounter is in [110000, 120000], and check there are exactly two event marks, at 0 and 100000, across the data actually received.